Callers of the player sprite have to spell out arguments that almost always take the same value. They must pass isPlaying when starting a body animation, and pass an explicit null to hide the reaction. Sensible defaults are wanted so the common calls stay short and readable.

PlayBodyAnimation currently requires isPlaying, while displayCastEffect already defaults to false. DisplayReaction requires a Reaction? even though passing null simply hides _reactionSprite. Most call sites want an animation that plays, and clearing a reaction is a natural no-argument call. The fix is to give isPlaying a default of true and reaction a default of null. Adding overloads would duplicate the early-out logic that compares both animation and play state, so defaults are simpler. Call sites are unaffected whether they pass the arguments positionally or as isPlaying:. The existing skip, when both the animation and its play state match, is still reached with the default true.

Named callers elsewhere still need a look. CharacterSelection, for example, passes alwaysPlay:, which does not match, and should use isPlaying:. Its UpdateEquipmentSprites and UpdateCosmeticSprites arguments also need the new parameter names. A test should confirm that a one-argument PlayBodyAnimation call plays the animation, and that DisplayReaction() with no argument hides the reaction sprite.